The TPDx2021 fuel type enum now names grid electricity GridSuppliedElectricity, and the old Electricity member is gone. The lookup that finds or creates the electric fuel source in the plantroom no longer matches. It needs to use the current name so the build succeeds and the right source is reused.

In this file, the code walks result.Plantroom.FuelSources and keeps the first source whose Type is tpdxEnums.FuelType.Electricity. If none is found, it makes a new FuelSourceDefaults with that same member and adds it. The enum has been reworked: grid electricity is now GridSuppliedElectricity, and grid-displaced electricity has its own GridDisplacedElectricity member. So the old name has to go in both places, the comparison and the constructor argument. If they disagree, the search could miss an existing source and a duplicate electric source would be added.

I'm keeping the reuse-first, add-if-missing logic as it is. I'm only swapping the member name, not matching on some other property. Other files are being renamed the same way, for example MainsGas to NaturalGas and the component types. A test should check two things. A plantroom that already has a grid-supplied electricity source should reuse it. An empty plantroom should get exactly one such source added.